Opening the summary order screens always goes through the same steps: ask the user for the half-year, year and budget, then build the screen from those values. Each caller repeats this. I want one shared entry point that does it and reports when the user cancels, so the screens can also be driven from tests.

Today SummaryOrderSelector is a dialog with a half-year combo box (SelectedIndex defaults to 1 under some condition) and HalfYear, Year and Budget properties. Every caller has to create it, show it, check for DialogResult.OK, read the three values and then build its work item. I'll add a static Select that takes a factory of byte, short and Budget returning a WorkItem. It shows the dialog inside a using block so the form is always disposed, calls the factory only on OK, and returns null otherwise. Passing a factory keeps the selector unaware of which work item is built, so different order screens can share it. I'm qualifying Budget by its full name, probably to avoid clashing with another Budget type.

The DevExpress.XtraPivotGrid using looks unused, so I'll drop it. Callers that currently show the dialog themselves need a look so they can switch to Select and treat null as a cancel. A test should check that cancelling returns null without calling the factory, and that on OK the factory gets the selected values.